The test scene that the setup code builds for the menu canvas, the race scene and the result screen lacks parts the game's own scripts expect, so several flows cannot be driven end to end or they log exceptions. The Share panel's "more" section and its game buttons are absent. Map selection has no exam or level panels and nothing that makes a level row react to a press. Message window parts all share one page. The tutorial "Guide" race cannot be loaded at all. The bonus wheel pointer sits in the wrong place. These flows need to work headless, without exceptions, so garage, menu and race behaviour can be tested.

Right now the menu canvas is assembled by hand from the view types. Several objects are created flat, or not at all. MessageWindow is made with its prompt text, buy and cancel buttons, gift image, gift count, close button and toast text, but none of them sit under the tanchang, Props or tusi page they belong to. So switching pages probably leaves stray parts visible, or hides nothing. ShareView and PopularizeView are created with no setup at all. MapView gets its sprite arrays and a selectMap row, but imgExam, imgLevelCotiner and the fields that live inside them stay null.

The race setup fails outright for the tutorial. It reads the scene name with int.Parse to decide direction, and "Guide" is not a number, so it throws. The guide goes forward, so I add a plain name check before the parse and leave the odd/even rule for numbered scenes as it is.

For MessageWindow I keep the components where Make wires them and then reparent them into their pages with SetParent(…, false), so local layout holds. Props starts inactive, because the reward page should not show until it is asked for. For MapView there are many fields under the exam panel, so I use a small local helper. It looks up each field by name through reflection and adds a component of that field's type on a child with the same name. That beats a dozen typed lines and keeps each name in one place. Both panels start hidden.

A level row should respond as it would in the real prefab. The prefab's button has a persistent call to the row's OnClick, and I can't create that here, so I add the listener in code. The level list also picks rows by raycast from a camera. TouchMap on the level container therefore needs a camera, which I place on the canvas back along z. Each row then needs a BoxCollider sized to a row, or the ray hits nothing. Whether that 600 by 98 size lines up with the layout TouchMap assumes is worth a check against the script. On the bonus wheel I drop the offset on the check. The pointer logic probably measures the check at the wheel's centre with its up axis towards the top prize, and the offset would skew that.

A few objects need explicit RectTransforms: the OverView prize rows, CarsInfoOver and overLapInfo. The scripts that position them probably cast transform to RectTransform, so plain GameObjects would fail. I should confirm which accessors use it. ShareView gets the more container and its two game buttons. PopularizeView gets three-slot sprite arrays and the three promoted game names, since it probably indexes them when it shows an entry.

Tests should pin down the behaviour, not the wiring. Pressing More shows the share panel with its more section, and close hides it. Exit shows the share panel without the more section. Play opens the garage after the interstitial, or at once when no ad loads, with currencies and car name filled in. A Guide race loads without throwing, and a pressed level row triggers its selection. Every one should also assert that the output holds no "Exception:" line, since a missing object would show up there first.